The migrator's source readers open their logging scopes through a local helper class that offers three interchangeable entry points (Create, Begin, Start), all doing the same thing. This redundancy is confusing. Scope creation should go through the shared logger instead, so every reader traces operations the same way.

Right now the folder-reading queries in this file wrap each connection in a scope from ScopeFactory.Create, passing StringResolver.GetString(91) and null. ScopeFactory is a small internal static class whose Create, Begin and Start methods all forward to OperationScope.Begin. Nothing separates the three names, and the source readers use Create and Begin without any pattern. I want one entry point, so I'm moving the calls to Logger.BeginScope. For that, this file needs the Oblatix.ManicTime.Common.Proxies.Interfaces.Logger namespace imported. The scope name, the null data argument, and the order of scope and connection stay the same. So does the cancellation check before the query runs.

Once every caller is switched, ScopeFactory can be deleted. That includes the group, document and statistics readers, and the state-machine enumerators that assign the scope to a disposable field. Any call I miss will then fail to compile, which is what I want. I still need to check that Logger.BeginScope returns something disposable that behaves like OperationScope.Begin. A test should confirm that each query still opens and closes one scope with the same name around the connection.